When a user picks an item from the combo box's dropdown list or types and leaves a value, that committed value is not remembered. A later requery of the list cannot restore the user's choice. The committed text should be kept so the selection survives a rebind and resort.

Today ComboBoxExt1 has a SavedValue property, but the control never sets it. Only outside code can set it, and the requery test does exactly that, assigning "North" by hand. So a real user's pick from the dropdown, or text they type and then leave, never reaches SavedValue. After a requery rebinds and resorts the list, there is nothing correct to restore. I want the control to record the committed text on its own at the two points where a value counts as committed.

The first point is a pick from the list. I'll subscribe to SelectionChangeCommitted in a new constructor and copy Text into SavedValue. The second point is typed text. I'll override OnValidated and save Text there, then call the base. I avoid OnTextChanged because it fires on every keystroke and on programmatic changes, which would overwrite the saved value with half-typed or unvalidated input. Whether Text already holds the new item when SelectionChangeCommitted fires for this list-based control still needs a check. The test should stop setting SavedValue directly. Instead it should open the dropdown, click the "North" row in the grid, requery, and assert the sorted column and that Text is still "North".